Interval groupings do not reliably persist or track their intervals. Intervals read from a stream are not tied back to their grouping, so later edits to an interval's Size or Title do not refresh the grouping. Adding or removing intervals does not make Save write the list, and reloading can raise duplicate change notifications. Applying properties also resets values the stream leaves out, when it should keep them. Layouts should round-trip edited intervals and behave like the other groupings.

Today Load decides whether to reset unread values by testing PersistStyle.Partial. The other persisted pieces, IntervalDefinition.Deserialize and the MonthGroupMembership and FixedSizeIntervalGrouping loaders, test ApplyProperties. So I switch resetMissing to ApplyProperties. A full load still resets missing values to their defaults, and applying properties leaves current values alone, as in those loaders.

HandleIntervalsChanged sets GroupMembership on items as they are added, but it never tells the property manager that the list changed. Save then treats the intervals as unset and skips them. I mark the slot as set when the list changes. The index I use is (int) GroupStates.Reversed, and I still need to check that this is the slot Save actually tests for the interval list. AttachCollectionHandler only adds the handler, so running it again on a collection the load kept subscribes twice, and every change is reported twice. Removing the handler before adding it makes the call idempotent. The intervals that come out of the reader never pass through ItemAdded, so their GroupMembership stays null. Since IntervalDefinition.Size and Title only notify a non-null groupMembership, I assign this to each interval during the attach.

ConvertSizeToDouble is abstract and no longer used, so I drop it. The overrides in the derived groupings have to go too, or they won't compile. Tests should cover three cases. First, a Size edit after a load raises exactly one change notification. Second, adding an interval makes Save write the list. Third, an ApplyProperties load leaves missing titles untouched, while a full load resets them.